After combat, the Logout and Quit buttons in the in-game menu should show a countdown prefix (for example "(5) Logout") until leaving is allowed, but the countdown never appears. Players need to see why Logout does nothing yet and when it will work.

When the menu is built, logoutLabel and quitLabel come from GetComponentInChildren<Text>() on the freshly created buttons. That overload skips inactive GameObjects. The menu is probably built while menuRoot is hidden, so both lookups probably return null. RefreshLogoutLabels then has no Text to rewrite each frame, and the buttons keep their static caption with no countdown. The comment above these lines relies on that per-frame rewrite.

I could activate menuRoot around construction or search for the Text another way. Passing includeInactive as true to the same call is the smallest fix and does not depend on when the menu is built. Nothing else about the buttons needs to change. A test should set lastCombatTime to now, open the menu and expect "[(5) Logout]". Clicking then should leave the player in the world. After waiting 5 seconds it should show "[Logout]", and clicking should reach the Login Window.